The pedestal camera controllers compare yaw angles by plain subtraction, so they break whenever the angles straddle 0/360. When the camera sits near 359° and a wheel point near 1°, the gap reads as 358 instead of 2. The spin can then go the long way round, and the "within 1 degree" stop may not trigger where it should. Yaw gaps should be measured the short way round.

In the wheels controller, `InitRotating` subtracts `LPoint`'s yaw from the camera's yaw. It spins the pedestal up when the result is in 0..180 and the other way otherwise. The raw difference can fall anywhere in -360..360. `HandleRotateState` takes `Mathf.Abs` of the raw difference for `LPoint` and for `RPoint` against `YCamAngle`. It feeds each into `SlowDownPedestalRotation` and stops once either is under 1 degree. Euler angles come back in 0..360, so 359 against 1 gives 358. Slowdown never eases in near the seam, the stop check can be missed, and the direction choice can pick the long way.

I'll use `Mathf.DeltaAngle`, which returns the signed shortest gap in -180..180. I'm not adding a manual modulo step, because it would be easy to get wrong for negatives. The argument order matters for the direction test: it must be (point, camera), so the sign matches the old camera-minus-point meaning. The 0..180 check then means "camera is ahead, spin up". The exhaust controller and `CameraToPosition`'s arrival check have the same flaw, so I'll fix them the same way.

Tests should cover 359 vs 1 giving 2, 1 vs 359 choosing the other spin direction, and a gap of exactly 180.